The TSD export writes numbers using the machine's current culture. On a German or other comma-decimal system, values like frequencies, ratios and hum readings come out as "123,45" instead of "123.45". That corrupts the comma-separated TSD file. Output must be identical regardless of regional settings.

Every measurement's WriteToTSD builds its data strings with plain ToString() or ToString(format). Examples are Result, FrequencyResponse, CTNRatio, CTBRatio, CSORatio, HumMeasure, NoiseRatio, the ACF amplitudes and frequencies, and the shared writer's dFrequency formatted with "##00.00#". These calls pick up the thread's current culture. With a comma decimal separator, the digits collide with the file's quoted, comma-delimited fields, and any reader expecting dots misparses them. I'll pass NumberFormatInfo.InvariantInfo at each formatting call. Setting the thread culture inside the exporter would be the alternative, but it changes global state and hides intent. The format strings themselves stay as they are. The "-999" placeholders and date/time strings from GetDateString and GetTimeString aren't touched here, and whether those are culture-sensitive still needs a look.

The existing exporter test should run ExportToTSD under de-DE and restore the previous culture in a finally block. The line-count and content assertions that follow should then prove that dot decimals are written.